Getting the downloadable firmware files for a device breaks if the temp directory is given without a trailing backslash. The extracted file name is glued straight onto the directory, so a caller has to remember to write "tmp\" rather than "tmp". If it forgets, it gets paths like "...tmpserial.s19" that point nowhere, and reading the S19 file then fails. The temp directory should be passed as a plain directory path, with no trailing separator, and the returned firmware names should still be valid full paths. The application and the tests should pass it that way.

Right now GetDownloadableFiles builds each Firmware.Name as TempDirectory + firm.Name with nothing in between. Every caller has worked around this by passing a directory that ends in a backslash: the application's Application.StartupPath + @"\tmp\" and the tests' dir + @"\tmp\". That is an unwritten rule of the method. Anyone who passes a normal directory path gets a file name fused onto the last folder name. ReadS19File then can't open it, and the S19 reader returns false from its catch.

I'll have the method put the separator in itself, as TempDirectory + "\\" + firm.Name. Then I'll change every caller to pass the directory without a trailing backslash. Path.Combine would cope with both forms. But the code around it already builds Windows paths with literal backslashes, and I'd rather have one plain convention than quietly accept both. A caller that still passes a trailing backslash would now get a doubled separator. Windows usually tolerates that, but I'll update every call site anyway: the main form's package handling and the three test methods. Other callers may exist that I haven't checked yet, so I need to search for every use of GetDownloadableFiles.

While in this test file I also want the APN list test to say more. Right now it only compares the joined PLMN/APN/USER/PASS/AUTHENTICATIONTYPE strings. The EEPROM read and write loops for APN pages are getting their retry counters reset on each page, so I'll add a check that the first entry of APN_LIST is not null after reading the list back.

The tests should pin down a few things. The offered firmware file names are exactly hw11.s19, serial.s19 and downgrade.s19. A package with no match returns an empty array. Most important, the returned Name is a real path: the update and recovery tests pick a file, with Single() or by the "Live_Recovery_0105.s19" suffix, and then call ReadS19File(update.Name) and expect true. That only works if the separator is in the right place, so it exercises the fix from start to end rather than just comparing strings.